This distribution class carries small bits of noise. Fit stores the maximum-likelihood result in a temporary before returning it. Two places cast data.Count() to double explicitly. The class should read cleanly and behave exactly as it does now, in line with the tidy-up across the other distribution classes.

Fit stores the result of FitByMaxLikelihood(data) in a local named res and then returns it. The local adds nothing, so I return the call directly. The method string is still ignored, and that stays as it is. In the two estimators that sum squares, the sample size is written as (double)data.Count(). The int result of Count() converts implicitly to double, so the explicit cast is noise. Dropping it changes neither the value nor the arithmetic that divides by n.

This is purely cosmetic. The sibling distribution classes are getting the same cleanup: direct returns from Fit, redundant casts removed, discarded reads dropped. I am not touching the estimation logic itself. That includes the loc offset built from minVal and maxVal, and the handling of empty input that comes before the sum. Existing tests for Fit and for the two estimators should pass unchanged. A test that checks the fitted parameters for a fixed sample is equal before and after would confirm that nothing shifted.